Reading metadata fails when a date/time tag holds values that parse as numbers but are out of range, such as the zeroed placeholder "0000:00:00 00:00:00". Such files should still load, with the tag left as its original string rather than throwing.

Right now, when a tag value is a string containing a colon, the code splits it on a space into date and time parts. It then splits those parts and runs int.TryParse on year, month, day, hour, minute and second. If every piece parses, it calls the DateTime constructor. TryParse only checks that each piece is a number, not that it is in range. So month 00, day 00 or year 0000 reach the constructor, which throws ArgumentOutOfRangeException, and reading the metadata aborts. Zeroed timestamps are common in camera files, so this matters.

I'll wrap only the constructor call in a try that catches ArgumentOutOfRangeException and leaves the string in value. I could check each component's range by hand instead, but days-per-month and leap years make that fiddly and easy to get wrong. The constructor already does that checking. I'll update the comment to say out-of-range values are kept as strings. Tests should cover three cases: the all-zero string stays a string, a valid timestamp still becomes a DateTime, and an impossible date like February 30 stays a string.